In the sales window, the function-key shortcuts open pop-ups even when the matching button is disabled for the user's level. A discount on a ticket that has not been created yet also reloads using a ticket number that does not exist. Both should behave correctly.

The `ventanas` handler opens the pop-up based on `btn.Name`. The F keys reach this handler too, so it runs even when the button is disabled for the user's access level, and the permission is bypassed from the keyboard. The cleanest fix is to check `btn.IsEnabled` at the top of the handler and return early. Guarding each key binding separately would miss any other caller. Placing the check here keeps the button's enabled state as the single source of truth. The other sales view has the same handler, so it needs the same guard.

After the discount loop, `cargarDatos((int)_vmModuloVentas.numTicket)` always reloads by number. On a fresh ticket where `ticketCreado` is false, that number probably does not correspond to a stored ticket. In that case I pass 0 so it reloads as fresh. Tests should cover two things. The F keys must open nothing for a restricted user. A discount on an uncreated ticket must reload as a fresh one.